Several request builders in the Track service client accept optional parameters but never put them into the outgoing request. The five override key values on one call, `phylum` on another, and the override channel on a third are silently dropped, so callers who set them see no effect. They should be sent whenever the caller supplies them.

Each method in this client builds a dictionary of request parameters, adding an entry only when the corresponding argument is set. For strings the check is string.IsNullOrEmpty; for nullable values it is a null check followed by .Value. In three places that pattern is incomplete. The method that handles overrideExternalSendId and setNewSendTime goes straight from one to the other and never adds overrideKey1 through overrideKey5. The method that adds kingdom and amount2 skips phylum. The method that adds sendKey and then the override keys never adds overrideChannel. The arguments are accepted and then discarded, which is why callers see nothing happen.

I'll follow the existing pattern in each place rather than add a shared helper, so these methods stay consistent with the rest of the file. The string values get IsNullOrEmpty guards, which means an empty string is treated the same as unset. overrideChannel is a nullable enum, so it needs a null check and conversion through TrackServiceConstants.StringValue, as other enum parameters probably are; I should check that helper covers every channel value. Tests should build each request with these arguments set and assert that the keys and values are present. They should also assert the keys are absent when the arguments are null or empty.